Two views keep stale state when they are set up again. If the expedition stats panel is given a region a second time, one press of the local recipes button opens the recipes menu more than once, and the equipment button probably has the same fault. Also, after the beast traits view has revealed everything, setting it up with beast stats again keeps showing the revealed values. Each press should open its menu exactly once, and freshly set beast stats should start unknown again.

In SetRegion the old region's onUpdateItems handler is unsubscribed, but localRecipesButton.onConfirm and equipmentButton.onConfirm get OnOpenLocalRecipes and OnOpenEquipment added on every call and are never removed; the comment there says as much. A second SetRegion therefore stacks a second handler. I'll remove both handlers in the same block that already detaches from the previous region. That keeps all of the per-region wiring in one place instead of moving it into a separate lifecycle hook. On the first call the region is null, so nothing is removed, and the add afterwards leaves exactly one subscription. I'll update the comment to match. The test calls Begin, calls Stats.SetRegion(region) again, counts rvc.recipesViewController.onOpened, presses localRecipesButton once, and expects exactly one open.

For the traits view, SetBeastStats probably doesn't clear whatever RevealAll set, so I still need to look at how reveal state is stored and reset it there. The test, a theory over conditions on and off, reveals all and checks that lvlView shows the beast's level. It then sets the same stats again and expects "?". When conditions are on, it also expects the strengthView and weaknessView labels to read "Unknown".